The GUI helper collection no longer builds against the current shared library. That library's namespaces have lost the DRANONO prefix, and the time units enum now uses plural names such as Years, QuarterYears and FiveYears. Please bring the helpers in line so the control code compiles again, and keep axis and column labelling behaving as it does now. While at it, make grid setup callable directly on a grid. Let callers ask for only the left or only the right corners to be rounded. Add a helper that gives the colour seen when a translucent colour is painted over another.

Today the helpers live in a NotInheritable class whose private constructor blocks instances, and every member is Shared. The file imports DRANONO.Common.Extensions, Time, Collections, Util and Tuples, and its Select Case blocks switch on TimeAccumulation.Units members named Quarter, Half, Decade, Year, Month, Week, Day, Minute, Second and Millisecond. The shared library now exposes those namespaces as Common.* and the enum as QuarterYears, HalfYears, FiveYears, Years, Months, Weeks, Days, Minutes, Seconds and Milliseconds. So both the imports and every case label are broken. I fix the imports and rename each label one for one in FormatDateRange, IsBlockStartTime and GetColumnDateFormat. The mapping follows from the names, with Decade going to FiveYears.

GetColumnDateFormat has two range cases, Milliseconds To Minutes and Weeks To FiveYears. Its comment says these depend on the numeric order of the enum. The renamed enum still needs a look to confirm that Milliseconds through Minutes are contiguous. It must also keep Weeks below FiveYears with only the year-ish units between them. Otherwise labels for non-aligned ranges would switch between the "g" and "d" formats without anyone noticing. A test should pin down one value from each range and one that falls to Case Else.

For grid setup, I turn the class into a Module instead of keeping Shared members. Only a module can hold an extension method, and I mark DefaultInitializeGrid with Extension so callers write grid.DefaultInitializeGrid(). The other members lose Shared, because module members are shared by nature. The existing qualified calls such as GUI.Controls.UtilFuncs.Quarter keep working unchanged. A module cannot carry an access modifier on Sub New, so the private constructor becomes a plain Sub New. In a module that acts as an empty shared constructor, and it is harmless. Module members also become visible unqualified in the namespace. Code elsewhere that meant Common.Util.UtilFuncs (PlainTextify, HTML.Bold, HTMLify) probably now needs the full name. That needs a sweep of the callers, for example in the enterprise timing chart.

RectangleCorners is a flags enum. I add Left as TopLeft Or BottomLeft and Right as TopRight Or BottomRight, alongside All. DrawRoundedRectangle presumably tests individual bits, so composite values should need no changes there. I still need to confirm it masks rather than compares for equality.

The blend helper is source-over compositing. The output alpha is aOver + aUnder·(1 − aOver). Each channel is the over and under contributions weighted by their alphas and divided by that output alpha. The numerator never exceeds 255·aOut, so the rounded channel stays within byte range. When both inputs are fully transparent the output alpha is zero, and I return Color.Transparent instead of dividing by zero. The example I document is half-transparent red over opaque blue, which gives an opaque purple.

Tests should cover these cases. An opaque over colour returns itself. A fully transparent over colour returns the under colour. Two transparent inputs give Transparent. The red-over-blue case must come out opaque with a red and blue mix. IsBlockStartTime should still report QuarterYears as aligned only on the first day of months 1, 4, 7 and 10. It should report HalfYears only on the first day of months 1 and 7, and Weeks never. FormatDateRange should still substitute YQ/YH and the S suffix for quarters and halves. Calling DefaultInitializeGrid as an extension should attach handlers exactly as the static call did, twice if called twice, as its summary warns.